Frames on the canvas can be resized by grabbing an edge, but after one edge-resize, any later drag that starts inside the frame, away from every edge, resizes it again using the edge picked last time. A user who only wants to move the frame or press inside it ends up changing its size. A press that does not land near an edge should resize nothing, regardless of what happened before. A headless UI test should guard this.

In the press handler of DragPositionBehavior I record _previous relative to _parent. Then I test the pointer against the frame's left, right, top and bottom edges, adding the scaled transform modifier to each, with a tolerance of 10. Left and right come first, so corners go to them. When one matches, _dragSurface is set to that edge. When none match, the comment says it plainly: _dragSurface keeps its last value. Move handling then resizes whatever that stale edge is. So a drag from the middle after an earlier right-edge resize shrinks or grows the width as though the right edge had been grabbed.

The fix is for the press to leave no stale state. I'm making _dragSurface a nullable DragSurface and adding a final else that sets it to null when no edge matches. I considered resetting it on release instead. That would leave the press path relying on ordering between handlers, though. Clearing it right where the edge is chosen keeps the decision in one place, and I'll update the comment to match. The move code probably switches on _dragSurface. With null no branch should match, so nothing resizes, but I still need to check how it treats a null value. Nothing in the branch I'm adding touches the translate-transform setup that follows.

For the test I build a Panel holding a 300×200 Border with the behavior attached, left-aligned so coordinates are predictable. First I drag from x=299 to 249 and assert the width is 250. Then I drag from x=100 to 50, well inside and past the 10-unit tolerance, and assert the width stays 250.